Driving into the goal a second time after a level is cleared runs the whole clear sequence again: coins are paid out twice and the banner ad is torn down and shown again. The goal should pay out once per level, and a later entry should do nothing.

Right now OnTriggerEnter in StageClear reacts to any collider tagged "Player". It swaps the banner and goes on into the reward and complete-panel flow. WatingFunction already sets the static CheckComplete to 1, but nothing reads it. Because the field is static, it also keeps its value across scene loads, and this class never sets it back. So I can't just test it in the trigger. Once it has been set, every later level would silently refuse to complete.

The plan is to guard the trigger with CheckComplete == 0 and reset it to 0 in Start alongside the other panel setup. That makes each level load begin clean. I'll also rewrite the comment on WatingFunction so it says the flag gates one payout per level. I'm keeping the existing static field rather than adding an instance bool, since other code may read it; that still needs a look. There is one edge case. The flag is only set when WatingFunction runs, which is probably after a delay, so a second entry inside that window could still get through. The test should enter the Goal again after the complete panel is showing and assert that Coins stays at 65000 and no ad calls are recorded.